In the large layout of the RestoreSupportPackage wizard, the step navigation bar does not show up where it should. Its location is computed from the steps group box, but the bar sits on the form, so it lands in the wrong spot or is hidden under the box. It should appear inside the steps box, visible on top of the step.

In the branch that sets Size to 1490×775, the code sizes _pTransGroupBox1 to 1065×645. It then places _pTransNavigationBar at the box's width minus the bar's width minus 20, and at the box's height minus the bar's height. Those coordinates only make sense relative to _pTransGroupBox1. The bar's parent, though, is the form, so the point is read in form coordinates. The bar ends up beside the box or underneath it, covered in the z-order. The fix is to make the group box the bar's parent and then call BringToFront, so the bar draws above the step panel inside that box. I prefer that to recomputing the point as form coordinates from the box's Location, because the box sizes already drive the layout.

The same large-layout block appears in the packaging wizard's code, so it needs the same reparenting. Other layout branches probably need a look too, in case they compute the bar's location against the box in the same way. The step panel is 1045×485 inside the 645-high box, so the bar probably has free space at the bottom. A test should check two things in the large layout: the bar's Parent is _pTransGroupBox1, and the bar is visible above the step panel.